The collection summary has two problems. First, when someone adds a collection item from one of the summary's own task links (for example the new-item link in the items panel), the item count and the other figures stay stale. The summary remains on screen but still shows the old numbers until the user leaves the view and comes back. The figures should update as soon as the task finishes and the summary is still showing. Second, the statistics panel on the left is too narrow, so its third column (the overdue figure) is cut off. All of it should be visible.

The summary control's Open runs each time the view is shown. The first call opens each panel, and later calls refresh the figures and the lending links. Clicks on the panels' task links go to summaryControl_TaskEvent, which only forwards the SummaryTaskEventArgs to the host through TaskEvent. Some tasks move the user elsewhere, such as to-do or settings, which hide the summary. Others, like adding an item, open a dialog and then return with the summary still in place. In that second case nothing calls Open again, so "1 Collection Item(s)." stays on screen after a second item is saved.

The fix is to refresh right after the event is forwarded, and only when the control is still Visible. The host's handler runs synchronously inside TaskEvent, so by the time it returns, the task has either hidden the summary or finished its dialog. Checking Visible avoids a needless refresh when the user has navigated away, and that view's own Open will run when it is shown again. I could make the host call Open after each task instead. But the host would need to know which tasks keep the summary visible, and that duplicates what Visible already says. Refreshing in the control keeps the logic in one place. Open already handles repeat calls by refreshing instead of reopening, so calling it again is cheap and safe. If a task is cancelled and nothing changes, the refresh simply redraws the same numbers. The header comment should also mention that Open runs after a panel task that leaves the view in place.

The link handler for the control's own links (linkLabel_LinkClicked) probably goes through the same path. I still need to check whether it raises TaskEvent directly or via summaryControl_TaskEvent. The test clicks newItemLinkLabel, so I need to confirm that this link's refresh actually happens.

For the layout, leftPanel is 385 wide and its child controls are 371, which cuts off the statistics' third column. I'll widen leftPanel to 504 and the items, users and statistics controls to 490. That keeps the same 14-pixel margin as before. rightPanel moves from x=415 to 524, which closes the 10-pixel gap it had after the left panel (415 − 20 − 385 = 10 before, 524 − 20 − 504 = 0 now). I should check that the overall width of the control and its host still fit the wider layout.

The test should pin down both behaviours. First, after the summary loads, overdueLabel's Right edge must be within its parent's Width. Second, clicking newItemLinkLabel, typing a title into the CollectionItemForm and saving must, while the summary stays up, bring the items label to "2 Collection Item(s).". The existing check that the to-do link hides the summary still has to pass, which confirms the Visible guard doesn't get in the way of navigation.